The sign-in captcha sends its code to the browser in a cookie, so the answer travels with the page, and one code can be tried again and again. The code should stay on the server and be good for exactly one attempt.

Right now the captcha page writes the generated code into a "CheckCode" cookie, and the sign-in handler compares Request.Cookies["CheckCode"] with inputcode.Text, case-insensitively. Nothing ever clears that cookie, so one code stays valid for any number of tries. I want the captcha page to put the code in Session["CheckCode"] instead, and the handler to read it from there. I'm keeping the null check and its existing message about Cookies, since the session itself probably still depends on a browser cookie.

I copy the value into a local and call Session.Remove before the comparison. That way a wrong entry consumes the code just as a correct one does, and every attempt needs a fresh image. The tests can no longer read the answer from a cookie, so the test site needs a small page that echoes the session value. The tests should pin down two things. First, no CheckCode cookie is set. Second, after one wrong guess, submitting the previously valid code still leaves the user signed out.